The code that loads a photo into memory without leaving its file locked exists twice, once in the catalogue's original-image loader and once in the album's image-loading path. Both copies read through a FileStream so that MONO_IOMAP translates the catalogue's backslash paths. They should share one implementation so the two cannot drift apart.

Right now `CargarImagenOriginal` opens the path with `File.OpenRead`, builds an `Image` from that stream and copies it so the file is released. The comment there says the FileStream is used so MONO_IOMAP can translate the catalogue's '\' paths. The album's loading code repeats the same using-blocks, copies into `new Bitmap(archivo)`, and carries the same comment. If someone changes one copy, for example by dropping the stream in favour of `Image.FromFile`, the other keeps working and the two behave differently without anyone noticing.

I'm pulling the body out into an `internal static` helper on `CatalogoImagenes` that returns a `Bitmap`. It is static because the album only has a path, not a catalogue instance. The explanation of the MONO_IOMAP reason moves into the helper's doc comment. `CargarImagenOriginal` keeps its public signature and just delegates to the helper. The album calls the helper instead of its own copy and keeps its existing try/catch around the call. A test should load an image through the helper and then check two things: the file can be deleted or overwritten right away, and the returned bitmap still has the right size.